Some stands have extra entries (load/work coupling, parcentral correction and silent mode, objective-specific focus correction), but the manager does not track them. It also has no way to surface a CAN error from one of its commands as an MTB error event. Both are needed so these stand features can be driven and their failures reported.

The manager currently stores entry numbers only for the features every stand shares, such as the contrast manager events, the light manager and the 3200K light manager, all set from MTB_ constants. Load/work coupling, parcentral correction, parcentral silent mode and objective focus correction exist only on some stands. So I add protected byte members for them, with no constant defaults, which the stand classes set. Objective focus correction gets a separate bool, because an entry number of zero alone cannot tell "absent" from "entry 0". Code that uses that entry should check the flag first. The other new entries have no flag, so whether the stand classes set them needs a look.

CAN errors are already turned into MTB error events by MTBCtrlComponentCan29Stands.OnCan29Error. Rather than copy that logic, the public OnCan29Error on the manager builds a throwaway component with this manager and 0 and forwards the call. I still need to confirm that index 0 gives a sensible source in the event. A test should check that an error code passed to the manager produces the same event the component would raise. On the device side, statistics device names and a statistics flag change alongside this.